Dispensings of one-dose-pack medicine (一包化薬) only get an add-on fee when the reception records 外来服薬支援料２. That is wrong for dates before the April 2022 revision. Back then the one-dose-pack work was billed as its own 一包化加算, whether or not the reception records that management fee. Older claims should get the correct 一包化加算 code (42 days or less, or 43 days and over), and claims from R04_04 onward should keep the 外来服薬支援料２ codes.

Right now the add-on is applied only when 受付 is present, the dispensing's 剤形_算定 is 一包化薬, and 受付.Get薬学管理料回数(外来服薬支援料2) is above zero. The code is then picked by whether 受付.全点数計算.一包化日数 is at most 42. This treats the fee as a 2022-and-later 外来服薬支援料２ for every date. Before R04_04 the same work was 一包化加算 and did not depend on that management fee. So pre-revision claims either lose the add-on or get a code that did not exist yet.

I'll drop the 薬学管理料 count check and branch on Util.Get改定(調剤日) against 改定.R04_04. From R04_04 on, I keep the 外来服薬支援料２ codes; before it, I use the 一包化加算 codes. The 42-day split stays the same in both branches. Dropping the check means that from R04_04 on, every one-dose-pack dispensing with a 受付 now gets 外来服薬支援料２, even when the reception records no such fee. I need to look at whether the separately counted 薬学管理料 might then bill it twice. C調剤行為マスター.FromCode must also resolve the 一包化加算 codes for pre-revision dates. Tests should cover each side of R04_04 and 42 versus 43 days.